After a game reset, a boss that had already been pushed into a later phase should come back as a fresh boss: first phase, full HP at its first-phase maximum. This behaviour needs a regression test so a retry starts the fight cleanly and it stays that way.

The test file already covers HP and regeneration, but nothing checks what happens to a boss across a game reset. I'll set up an arena where the boss is one big sword hit away from its next phase: EDamage.Big with 2 HP per phase. Then I hit it and wait, using Engine.RunUntil, until aiPawnController.currentPhaseNumber reaches 1. That way the test starts from a real phase change and not a state I forced by hand. The cap of 200 steps keeps a broken transition from hanging the run.

Next I call GameEventManager.GameReset and take one Engine.Step, since the reset probably takes effect on the next update. The asserts have to cover all three things that could stay stale. The phase number must be back to 0. maxHP must be the first phase's value of 2, not a later phase's. HP must be 2, so the damage taken does not carry over. If the reset handling in the boss or damageable code misses any of these, that code needs a look.